On devices where the system locale uses a comma as the decimal separator, the game mis-reads decimal numbers from its data. Examples are shader float parameters, per-tier values, boss settings and player tuning values. It either throws during caching or gets the wrong value. Numbers in data should parse the same way on every device, whatever the user's regional settings.

This class builds three dictionaries: mShaderFloatParametersAndValues, smShaderFloatParametersAndValues and siShaderFloatParametersAndValues. It splits each entry on "|" and calls float.Parse on the second part. That parse uses the current thread culture. On a locale like German or French, a value such as "0.5" is read with comma as the decimal mark, so it either fails or comes out as a very different number. The data format is fixed and written with a dot, so the parse should not depend on the user's locale. The other option is to force the thread culture globally at startup, but that would change display formatting everywhere. Passing CultureInfo.InvariantCulture at each parse site is narrower and explicit, so I add the System.Globalization using here.

The same pattern shows up in the per-tier values list, the boss level settings split on ',', and PlayerController's idle and damage-multiplier reads, so those get the same treatment. Other float.Parse or double.Parse calls in the project probably need the same look. A test should set CurrentCulture to one with comma decimals, such as de-DE, then confirm that "1.5" caches as 1.5 and that no exception is thrown.